The helper that picks the next fixable scope names its second list `FixedScopes`. That is misleading: the list holds every scope already processed, not only ones that were fixed. The guard against runaway loops also counts this list. The name should say what the list holds, so readers are not misled about that guard and lookup. Behaviour must not change.

`GetNextFixableScope` takes three lists. It raises the static `maxFixableScopes` whenever `FixableScopes` is larger than it, and it throws with an XML dump of the scopes once the second list exceeds 1000 times that maximum. It then returns the first fixable scope with no Equals match in the second list. The summary comment already describes that list as the scopes "not yet processed" versus processed, and the loop guard only makes sense if it counts processing attempts. The name `FixedScopes` suggests successful fixes only, so the guard's intent looks wrong. I am renaming the parameter to `processedScopes`.

It is a parameter rename, not a new type or split list, because the logic is already right and only the wording misleads. Callers bind by position, so they probably need no edit, but I will check for any named-argument use. Nothing functional changes, so existing tests should pass unchanged. At most, a test could pin that a scope already in the processed list is skipped.